When a file is added to the list, its size is read from disk twice: once for the running total and again for the per-file column. That is wasted I/O on every add, and the two figures can disagree if the file changes between reads. Read the size once and use that one value for both.

Right now, for each accepted item the handler calls util.GetSizeKB(items) to bump cumulative_file_size. It then calls util.GetSizeKB(items) again to fill str(1), the "KB" column of the new ListViewItem. GetSizeKB probably hits the file system each time. So every add does twice the work, and if the file is still being written the total and the displayed row could differ. The fix is to call it once, keep the result in a local Double, and feed that to both the accumulation and FormatNumber for the column.

I could instead derive the row value from the change in cumulative_file_size. That is clumsier and could pick up rounding drift, so a plain local is clearer. The ignore-list early exit still runs before any size lookup, so ignored items cost nothing. The KB/MB formatting of txtSize keeps its current logic. A test should check that the row's KB text matches the amount the total grew by, and ideally that GetSizeKB runs only once per item.